When hyperlinks are turned off, artist credits show as plain text, and that text glues each name directly to its Function with no spacing. It should read like the linked layout: each later artist's Function goes before that artist's name, with matching spaces, and the first artist's Function is left out.

Right now the loop over Artists in this control adds each name (SortName or Name, depending on ShowSortOrderValues) and then that artist's Function right after it, with no spacing. This assumes the Function text carries its own separators. That does not hold for the linked layout, which treats a Function as the joiner coming before its artist. So the plain text ends up with the joiners attached to the wrong names and missing spaces. I'll track whether the current artist is the first. For every artist after the first, I'll add a leading space unless the Function is ",", then the Function, then a space, then the name. The first artist's Function never appears.

The tracklist control's plain-text path, used when DisableHyperlinksInTracklists is set, has the same flaw and needs the same fix. There I guard a null Function with an empty string. In this file, a null Function would still get the leading space, because null is not equal to ",". Tests should cover a comma joiner, a word joiner such as "feat.", and a single artist.